Reading an ISO/IEC 8211 record currently reports false for two quite different situations. One is a stream that simply ends partway through a record. The other is a leader, directory or field terminator that is not valid 8211 at all. Callers cannot tell a cut-off file from a corrupt one, so a truncated catalogue or cell looks the same as garbage. Truncation should still give false. Malformed structure should surface as an invalid-data error, so that callers can report the right problem.

Today the record's Read returns false for several cases. It does so when the directory bytes come up short. It also does so when the entry size is zero, when the directory does not end in FT, or when its length minus the terminator is not a multiple of the entry size. A directory number that fails int.TryParse gives false too, as does any field whose terminator is missing or out of range. The leader's Read lumps things together in the same way. The first group is really end-of-stream. The rest are structural violations that no amount of extra data would fix, yet the caller sees one boolean for all of them.

I am keeping false only for "the stream ended here". That covers ReadBytes returning fewer bytes than BaseAddress - 24, and probably the short-area check that follows. I split the combined directory condition into two. The length check stays a false return. The entry-size, FT and modulus checks throw InvalidDataException. Directory parse failures and bad field terminators throw as well, and the field error names the tag. That includes the two-byte ATTF/NATF terminator when AALL or NALL is 2. I could have given Read a result enum, but an exception fits the .NET convention for corrupt input. It also leaves every caller's existing bool contract intact for truncation. The doc comment has to say this. The leader gets the same treatment: non-numeric fields, IsValid failing, BaseAddress <= 24 and RecordLength < BaseAddress all throw.

Callers that read whole files still need a look. They must catch InvalidDataException where they now only check false. The map-reading test that corrupts a byte just past the first record's length still expects ReadMap to return false, so ReadMap probably needs to catch. For tests, I want one case for truncation and one for a deliberately broken leader, both giving false from ReadMap. The catalogue should fail when cut inside its DDR. When cut inside a later record, it should keep the CATDs read before. I also want an update carrying ATTF with two-byte terminators to read back its value.